When daily work is recalculated for a date range that has no recorded punches for the chosen personnel, the user sees an error saying there are no entries or exits and the run stops. The existing daily records for that range and those people are still wiped out, though. A run that aborts like this should leave the stored daily records exactly as they were.

Right now, in Daily mode, the method calls DailyWork_Tbl.DeleteByDateRangeAndPersonnel for the pdpBDate/pdpEDate range and SelectedPersonnel right after updating the status text. Only after that does it load the IOInfo_Tbl rows and the Permission_Tbl rows for the period. Then it runs the check that shows the PersianMessageBox about missing punches and returns. So if the range has no punches for the selected people, the old daily rows are already gone, nothing writes new ones, and the user ends up with a hole in previously calculated data. The deletion exists only to avoid duplicates when new rows are written, and nothing is written on that early return.

The fix is to move the Daily-guarded delete so it runs after the empty-punch check and before the work calendar loading, keeping the same arguments and the same Daily condition. I prefer this over deleting per person later in the loop because it keeps one bulk delete in a single place and still runs before any rows are written. Other early exits or exceptions after this point would still lose data; wrapping everything in a transaction would cover those, but that is a larger change and probably needs a look at the data layer. A test should run Daily mode over a range with no punches and check that the existing DailyWork rows survive. A second test should recalculate a range that does have punches and check that no duplicate rows appear.